Several public members in the SharePoint context code and the shared constants have misspelled names: IntializeNamespaces, EnsureAvailablityAsync, UNINITIAZED_STATE, Descritpion, the RoleDefination… constants, SPContributer and MetaddataSheetName. Callers must type the typos to use them, which is error-prone, hurts searchability, and makes the API look careless. These members should be spelled correctly, for example InitializeNamespaces, EnsureAvailabilityAsync and UNINITIALIZED_STATE. Runtime behaviour and every constant's value must stay exactly the same. Every caller in the solution must build against the corrected names.

Today SPOnlineClaimsContext exposes a static IntializeNamespaces, which rebuilds DefaultNamespaces with the "sp" and "z" prefixes and more. CreateContextAsync calls it right after it sets the TLS protocols. The class also has an instance EnsureAvailablityAsync that probes a relative URL. The nested PersonalSiteInformation declares UNINITIAZED_STATE as "0". The static constructor's doc comment repeats the misspelled method name. Nothing is functionally wrong; the names are just misspelled. I plan a plain rename, and I will fix the doc comment too so it refers to the real method.

I could keep the old names as obsolete forwarders, but I would rather not carry dead aliases. Whether anything outside the solution calls these public members still needs a look. If something does, this rename breaks it at compile time, and that is acceptable for the sake of a clean API.

The same cleanup goes into the related files. In the constants class, Descritpion, the RoleDefination* constants and SPContributer get corrected names. The Common settings class gets MetadataSheetName. The constant values themselves, such as "d:Description" and "d:Hidden", stay untouched, so the XPath queries behave the same. One subtlety is in the role-definition parsing. There the class assigns to its own Description member, so once the constant is also called Description, an unqualified reference probably binds to that member and not to the constant. At that call site I will qualify it as ConstantsResources.Description. The earlier unqualified use near the web-information parsing needs a check that it still resolves to the constant. A build of the whole solution is the main guard. A small test should still confirm that InitializeNamespaces registers the "sp" prefix. It should also confirm that UNINITIALIZED_STATE is still "0" and that the role description is still read from the d:Description node.